Timed operations are not timed out reliably. A newly started operation does not re-arm the timeout timer. Waits longer than a second are cut to their sub-second part. When nothing is pending, the timer is still set to a meaningless value. Disposing the monitor leaves its timer and event alive. Timeouts should fire on time and disposal should shut everything down cleanly.

CheckTimeouts finds the earliest expiration time and re-arms the timer with timeLeft.Milliseconds. That is only the 0–999 millisecond component of the TimeSpan, not its length, so a 5.3-second wait becomes 300 ms. When no item is pending, minExpirationTime stays DateTime.MaxValue and the timer gets an arbitrary component instead of Timeout.Infinite. I'll pass (long)timeLeft.TotalMilliseconds, or Infinite for the MaxValue case. Starting a timed operation only adds to timeoutInfos, so an earlier deadline waits for whatever the timer was set to. Calling CheckTimeouts right after the Add, probably under the same SyncRoot lock (Monitor is reentrant), re-arms it at once.

Dispose only interrupts the thread and returns, so the timer and timeoutEvent are never released. I'll Join the thread, then dispose the timer and close the event under the lock. A timer callback that is already queued could still run after that, so CheckTimeouts has to return early when the event's SafeWaitHandle is closed. The retry scheduler has the same pattern and gets the same treatment. A test should pin down that a timeout longer than one second fires after its full length, not within the first second.